Two calls to `WithContentServerParameter` in the `Document` class store the success flag in locals that nothing reads. One is a declared-and-assigned `content_server_succeed`, the other an inline `contentServerSucceed`. They produce unused-variable warnings and make readers think the result matters. Clean them up without changing behavior.

In the download path, the code declares `content_server_succeed`, sets it to false, and then passes it as the out argument to `WithContentServerParameter`. Nothing reads it after that. The upload path has the same pattern with an inline `out var contentServerSucceed` that is also never used. Both are dead assignments that compilers and analyzers warn about. The fix is to pass a discard, `out _`, in both places and drop the separate declaration. This keeps the call signature and runtime behavior the same, because the method still writes its out value and it is simply ignored.

I could add an overload of `WithContentServerParameter` without the out parameter. That touches the request builder, though, and other callers probably use the flag. Discards keep this purely local. The request arguments and the rest of each chain stay as they are, so existing tests should pass unchanged and no new test is needed. The only check is that the build no longer reports these unused variables.